The test covering an error report whose upload never finishes drives frmErrorReport by calling Show() and reading Visible. The program itself opens that window as a modal dialog, so the test does not cover how users actually meet it. The scenario should be exercised modally. Answering "No" to the still-in-progress warning must keep the dialog open, and a later Abort confirmed with "Yes" must close it with an Abort result.

Right now the test builds the form, calls Show(), clicks cmdSendReport, answers No, clicks cmdIgnore and pumps. Then it checks that the single message box contains "still in progress" and that the form is still visible, and finally aborts. A modeless form hides how ShowDialog actually behaves, and in particular whether returning from the Ignore handler ends the modal loop. I want to call ShowDialog inside a Using block and assert that it returns DialogResult.Abort. The clicks have to run from inside the modal loop, so I register them beforehand with Ui.WhenShown(Of frmErrorReport), the same way the other test files now drive erase dialogs and the project menu.

The real question is whether the dialog is still open after No. Checking Visible no longer works, since ShowDialog blocks. So inside the first callback I register a second WhenShown with a 2000 ms wait. As I understand the helper, it only fires if a frmErrorReport is still showing, and when it does it sets keptOpen, answers Yes and clicks cmdAbort. If Ignore wrongly closed the dialog, ShowDialog would return without Abort and keptOpen would stay False. Afterwards the test asserts keptOpen and that the first recorded box, m_Boxes(0), contains "still in progress". It indexes rather than using Single because the Yes answer may record another box. The silent listener setup and the Finally that stops it stay as they are.